Importing an incoming NF-e XML has three problems. When several items on one invoice carry the same NCM that is not yet registered, the import tries to create that NCM more than once. When an item is neither registered nor linked to a registered product, the user is warned and the import stops, but the half-built invoice record can still be saved later. And an issuer identified by CPF is registered as a legal entity with no CPF. Each item's new NCM should be created once, an aborted import should leave no invoice behind, and individual issuers should be registered as individuals with their CPF.

The item loop looks up each item's NCM with `Contexto.fiscal_ncm.FirstOrDefault` on `nume_codigo_ncm`. When nothing is found, it builds a new `fiscal_ncm` that copies its rates from a similar NCM, falling back to fixed rates, and calls `AddObject`. That lookup probably queries the database and does not see objects that were added to the context but not yet saved. So a second item with the same new NCM misses the first one and adds a duplicate, which will clash or leave two rows when changes are saved.

The loop already handles the same issue for products, parts and pesticides: it keeps in-memory lists (`produtosCadast`, `pecasCadast`, `defensivosCadast`) of what this import created. I'll follow that pattern and add a list of NCMs created during the import. The lookup checks that list first and only then queries the context, and each newly added NCM goes into the list. I could force a `SaveChanges` after each new NCM, or query the state manager for pending objects. The first would commit partial work in the middle of an import. The second is more plumbing than a local list that matches the code around it.

Further down, when `produtoBanco` is null, the code shows the "não cadastrado e não associado" alert and returns true. By that point the `fiscal_nfe` `record` has probably been added to the context already. Returning without removing it means a later save on the same context could persist an incomplete invoice. I'll call `Contexto.fiscal_nfe.DeleteObject(record)` before the return so the entity is discarded. For an entity that was added but never saved, that should simply detach it. It is worth checking whether the invoice's child item entities also need discarding, or whether they follow the parent.

When a new supplier is created from the issuer, `tipo_fisica_juridica` is always "J" and no CPF is stored, although the record has `ide_emit_cpf`. I'll set "F" when `ide_emit_cpf` is non-empty, keep "J" otherwise, and fill `nume_cpf` only in the CPF case, leaving it null otherwise. `nume_cnpj` still takes `ide_emit_cnpj` as it does now. I should confirm how an empty CNPJ is stored for CPF issuers, and that any supplier lookup done before this creation also matches on CPF, or the same individual may be created again on every import.

Tests should cover four cases. An invoice with two items sharing one unknown NCM results in exactly one new `fiscal_ncm`. An invoice with an unassociated item persists no `fiscal_nfe` after any later save. An issuer with a CPF becomes a supplier of type "F" with `nume_cpf` filled. An issuer with a CNPJ stays "J" with a null CPF.